When a horizontal or vertical match is found, the tile picked for recolouring to break the line can sit beyond the matched run. Only tiles that are actually part of the run should be recoloured, so the line is really broken.

Today, once a match is detected, the code walks every entry in hits_right (or hits_down) and recolours the first Normal tile it finds. Those raycast hits probably reach past the end of the run into tiles of other colours. If the run's own tiles are not Normal, the first Normal tile found can lie outside the run. That tile is recoloured and the match stays intact. The comment already warns that callers may need to check again, and a hit outside the run means checking again can still leave the line unbroken.

I'll bound each loop by the run length, m_Score_horizontal - 1 and m_Score_vertical - 1. The minus one is probably there because the score counts the current tile itself. I'm switching from foreach to an indexed for loop because it is the simplest way to stop at the run's end. I still need to confirm that each hits array always has at least score - 1 entries, or indexing will throw. A test should set up a run with non-Normal members followed by a Normal neighbour. It should assert that the neighbour is not recoloured.